There is no test showing that a resource-type collection can be filtered by setting a field value by its column name. It should be pinned down that a wrongly typed value, such as a string for PLANKEY, is rejected and leaves the list as it was, and that a correctly typed key narrows it.

The existing test in this class round-trips single-record values through GetDataValue, such as PlannedCost and CODE. Nothing covers the collection side. Filtering by name goes through PlanResourceTypeCollection.SetDataValue, which probably already checks the value's type and reports failures through a result carrying a Code. Since the behaviour is expected to exist already, the work is a regression test rather than a code fix. I still need to confirm that the behaviour and the 28011 code are what the collection actually produces.

I create two resource types, each tied to a new plan made with the AddPlan helper for codes P1 and P2. The test then checks four things:
- Setting PLANKEY to the string "3" returns code 28011.
- After that failure the collection still holds both types, so a failed set does not clear or alter the filter.
- Setting PLANKEY to the integer 3 succeeds.
- Exactly one type remains, and its PlanKey.PlanKey is 3.

That last check assumes the second plan receives key 3. This probably depends on how the fixture seeds plans, so it needs a look before I rely on it.